When closing the image editor with unsaved changes, the user is asked to save. If they type a name that is already taken and then decline to overwrite it, the editor still closes and their drawing is lost. The editor should stay open instead, leaving the existing file untouched.

In the save flow, the overwrite prompt's callback calls finishSave() on Button0. Any other answer calls onComplete(true). Its comment already admits that declining adds nothing but still reports true, so a close waiting on the save goes ahead. That true is the cause of the bug. The save did not happen, yet the caller is told it succeeded. The fix is to report false on decline. Adding a special check on the close side would only duplicate knowledge that the save path already has. I'll update the comment so it says a close waiting on this save keeps the editor open. I still need to look at the other callers of onComplete to confirm none of them read false as "user cancelled, discard anyway."

The test seeds Face.rgf with one byte and draws. It types "Face" and then answers Button0, Button0, Button1. I'm assuming that sequence walks through the close prompt, the name prompt, and the overwrite decline. It then asserts that Close() returns false and that the stored file still holds a single byte, proving nothing was overwritten.